When the station is destroyed, the small death explosions spawn around the world origin, not around the station. If the station sits away from the origin, the explosions show up in empty space. They should surround the station wherever it is.

In StationDeath, each time the nextOn timer runs out, a spawn point is picked as Random.onUnitSphere times radius times a factor from distVariance. That vector is only an offset, and nothing adds it to the station's position, so it is read as a world position near the origin. The existing comment even says "its length," which describes an offset and not a place. It only looked right because the station has so far probably sat at or near the origin. The fix is to add transform.position to the offset and reword the comment to talk about distance from the station. I could instead spawn the explosions as children of the station with local positions. That would change how they parent and move, and the code after this probably expects world coordinates, so I'm keeping world space.

The test should place the StationDeath object far from the origin, for example at (300, 0, 0). It then sets the bridge health to zero and waits briefly. It checks that at least one SmallExplosion clone exists and that every clone lies within a small bound of that point. The bound has to allow for radius times the upper distVariance factor. That upper limit still needs checking against the configured values.